Paged lookups of detained-suspect attachment types come back wrong. Asking for a given page with a given page size gives the wrong slice of rows, as if the two numbers had been swapped. Callers of all three overloads of DetainedSuspectAttachmentType see this: the plain one, the one taking a list filter and continue-after value, and the one taking an IDs filter. The same paging mix-up seems to affect other paged lookups across the services layer. Paging should return the page that was asked for, at the size that was asked for.

Each of the three DetainedSuspectAttachmentType overloads builds its query string with Models.DetainedSuspectAttachmentType.ALL(SessionVar, Sys_page_size, Sys_Page_No). It then appends the list filter and continueAfter, or the IDs filter, and runs the result through Utils.V. The overloads' own parameters take page size before page number. The same wrappers for NotifyPush, QualificationAttachment, EmailReportList, BilledCustomer, Employee, UserDeviceToken and InsuranceBenefits all make the same ALL call. In every one of them the correction is to pass the page index or number first and the size second. That tells me ALL most likely expects (filter, pageNo, pageSize), so each wrapper has been sending the size where the number belongs and the other way round. Any request where the two numbers differ gets the wrong page.

I could reorder ALL's parameters instead. But it is shared, and other callers may already pass page number then size correctly, so changing it could break them. The safer fix is to swap the arguments at each call site and leave the public wrapper signatures alone. Callers of DetainedSuspectAttachmentType keep passing (SessionVar, Sys_page_size, Sys_Page_No), and only the internal call changes. The appended fragments for listFilter, continueAfter and IDsFilter stay exactly as they are. I should still check the remaining ALL callers across the project to confirm they follow the same (pageNo, pageSize) order.

A useful test asks for page 2 with a page size of 10 and checks that the query string carries 2 as the page and 10 as the size, not the reverse. It should cover all three overloads. A case where the size and number are equal would not catch the bug, so the test needs values that differ.